When a favourite search item is selected in the peek tree and the '+' key is pressed, the app crashes with a KeyNotFoundException. Pressing '+' should only copy recent searches into favourites. Pressing it on a favourite should not crash.

In the OemPlus branch, the handler takes the selected TreeItemDelete from treePeekTree. If its sKey is non-empty, it indexes settings.RecentSearches[item.sKey] and passes the result to ptH.AddFaveSearchTerms. Favourite items probably carry an sKey too, and that key does not exist in RecentSearches, so the dictionary indexer throws. The item's Name already tells the kinds apart: recent search entries use "RecentSearchItems". So I'll add a check that Name equals that string before doing the lookup.

I could use TryGetValue instead, but that would quietly hide a wrong-kind item rather than state the intent. The Name check says plainly that only recent items get copied. For any other item the code now falls through to whatever follows in the handler, and I still need to check that this path does the right thing for favourites.

A test should select a favourite and press '+' and expect no exception and no change. It should also select a recent item and confirm it is still added to favourites.